In the response handler for case 20208 (the battle-end PvP arena point result), the local dictionary that holds the decoded "battle_end_pvp_arena_point_info" payload is named battlePlayerPvpInfo. That name suggests per-player PvP data, not the arena point breakdown the block actually reads. The local should be named after the payload key it unpacks so the block is easy to read and search. The same naming cleanup is happening in nearby files. Behaviour must not change.

Today, case 20208 casts decodedDictionary["battle_end_pvp_arena_point_info"] to a Dictionary<string, object> and null-checks it. It then copies five long fields into gameManagerComponent using getElement with a 0L default: base_point, c_win_bonus, c_win_great_bonus, c_lose_bonus and upper_class_bonus. The logic is fine. The problem is only the local's name, battlePlayerPvpInfo. It does not match the key it reads or the battle_end_pvp_arena_point_info_* fields it fills, and a reader could take it for player state.

I'll rename it to battleEndPvpArenaPointInfo. That camel-cases the payload key and lines up with the target field prefix. It follows the same pattern as the companion renames, such as temp_uint to temp_long, which matches the List<long> element type, and activeSceneObject to mainFrameObject. I'm only renaming the local. The gameManagerComponent fields and the string keys are part of the server contract and other code, so they stay as they are.

The variable is scoped to the case block, so the rename has no effect outside it. Every use sits inside the null check and the five getElement calls, and all seven occurrences must change together. The cast, the null check, the keys and the 0L defaults stay exactly the same. The indexer lookup on decodedDictionary still behaves as before when the key is missing. It's worth checking that no other case in this partial class declares a local with the new name in a way that could clash. A test would feed a 20208 response with all five point fields and check that each matching battle_end_pvp_arena_point_info_* value is set. It should also check that missing inner keys come out as 0.